The test host scene has no contract mechanic yet. When a card dies on the board, its slot simply empties, and nothing pays out a bounty for the kill. The scene should be wired so that a kill leaves a neutral contract card on the dead card's slot and the bounty is split between the contract and the killer. Tests should then be able to exercise that flow against the real battle setup.

The host builder puts together the battle objects by hand. The "Rewards" object gets a RewardManager wired to the player and demon damagables. Nothing in the scene handles contract cards, so the contract logic has no instance to run on in tests. I'll add a ContractManager on a "Contract Cards" child of the battle. It gets the same two damagables, the shared card prefab, and contract card data built through BattleContent.Card as a Landscape card costing 0 with 0 attack and 2 health, with a short Russian line about souls. Its spawn animation lasts 0.2 s, because the dead card that runs it is destroyed 0.5 s after its death. A longer animation could be cut off when that card goes. The prefab's CardData also needs a _bounty of 2, so the contract takes one and the killer gets the rest.

This changes board state after kills. Row-rule and piercing tests that expect empty slots should turn the manager off first. The Imp-kill test should instead pin that a neutral contract card sits on slot (1,2), that a "Контракт: создана карта" log line appears, and that player souls still come to 20.